When the auto-fix dialog opens for a rule that uses the one-parameter layout, the saved rule is not loaded back into the right controls. The stored value, the selected property and multiplier, and the chosen radio option end up on the hidden two-parameter controls. The visible panel shows defaults instead. Validation of the OK button and the "never ask" checkbox can also follow the wrong panel. The dialog should always fill, read and validate the panel the user actually sees, from the moment it first appears.

In Load, the form decides which layout fits the current rule. If the name is in a known set, it shows iPanUseVar and hides iPanUseProp; otherwise it does the reverse. It then fills the matching combo boxes. After that, the code that loads the saved value and property rule branches on iPanUseVar.Visible. So do CalcUserRule and the OK/never-ask update logic. The trouble is that during Load the form itself is not shown yet. Visible on a child control reads false when any parent is not visible, even right after we set it to true. So in Load the one-parameter check always fails. The rule's value goes into iTxtValue1, its property into the second panel's combos, and iRadUse2/iRadProp2 get checked. The panel the user sees stays blank.

I could move the population into Shown, or check the panel's intended state some other way. But the panel choice is already made in one place in Load, so the simplest fix is to remember that choice. I'll keep a private bool, iUseVarPanel, and set it in both branches of the Load decision. Then every branch that now reads iPanUseVar.Visible reads the field instead: the value and property restore, the radio selection, CalcUserRule, and the never-ask visibility toggle. That covers every place where this method reads Visible, so the later handlers, which run once the form is showing, behave the same either way. Using the field there too keeps one source of truth.

The field defaults to true. That matches the designer's likely default, but Load always sets it before anything reads it, so the default probably never matters. Any other code in the file that still checks iPanUseVar.Visible before the form is shown needs a look, and it should switch too. Setting Visible on the panels stays as is, since that is still what controls what appears.

A test should open the dialog with a rule whose name picks the one-parameter panel and a saved value rule. It should check that iTxtValue holds the value and iRadUse is checked. A second case should use a property-only rule and check that iComboProp, iTxtMult and iRadProp are filled. The same checks should run for the two-parameter path, to confirm it is unchanged.